In the ad upgrade food popup, paying with gems and then closing the window still runs the fallback plain purchase. The player gets charged twice or buys twice. Closing after a gem payment should skip the fallback, as it already does after an ad request.

The window keeps a flag, _isPlayAd, that the close path checks before it falls back to a plain purchase. Today only the ad request sets it. The gem path calls costGem with UpgradeCostKeyCount.Count and then UpgradeBuyFood, but never sets the flag. A later close therefore probably triggers the fallback purchase a second time. I'll set _isPlayAd = true right after costGem and before UpgradeBuyFood. That way the flag holds even when the error code isn't OK. The gems are already spent at that point, so a fallback buy would be wrong either way.

I could add a separate flag for the gem path instead. But the close logic only needs to know "a paid route was taken," so reusing the existing flag and widening its doc comment is simpler. I still need to confirm that nothing else reads _isPlayAd as meaning strictly "an ad was shown." A test should open the window, pay with gems, close it, and assert that the fallback purchase doesn't run. That should hold for both OK and failed error codes.